Upload progress reporting in the BackItUp helper misbehaves. The progress handler fires on whatever thread the running upload call raises it from, and it reads the executing-call list and the queue and raises ProgressChanged from that thread. Listeners, probably UI code, then get progress updates off the owning thread, which can break bindings or race with queue changes. Progress should be gathered and reported on the dispatcher thread.

Right now UploadFileCall_ProgressChanged runs directly on the thread that raised the event. It takes the first entry of ExecutingCalls as an UploadFileCall. It builds a ProgressChangedEventArgs from that call's File, UploadedSize and FileLength. It computes RemainedCount by walking Queue united with ExecutingCalls, and then it calls OnProgressChanged. The upload probably reports progress from a background worker. That means the collections are read while other code may be changing them, and subscribers are called off the dispatcher thread. I want all of it, the lookup, the count and the raise, to happen inside this.Dispatcher.BeginInvoke. That way the snapshot and the notification both happen on the thread that probably owns these collections.

I use BeginInvoke instead of Invoke so the upload worker never blocks waiting on the UI. The cost is that by the time the delegate runs, the executing call may have finished or been replaced. That is why the exeCall null check has to stay inside the delegate, and the progress is read from whatever call is current at that moment. Any other handlers in this class that touch these collections from worker threads still need a look. A test should raise ProgressChanged from a worker thread and check that the subscriber runs on the dispatcher thread and gets correct UploadedSize and RemainedCount values.